In this truss-on-column top joint, the truss's bottom plate is laid on the column's top plate and bolted to it. However, the bottom chord is never welded to that bottom plate. The chord sits loose on its plate, and the model has no weld to carry or check the load path. The chord should be welded to the bottom plate the same way the column top joint does it.

Today SetPartsInner builds ColumnTopPlate and TrussBottomPlate and cuts the column under the beam. It then creates the cut and adds BoltBottomPlate between the two plates, and it stops there. A private CreateWeld method already exists, but its body is empty and nothing calls it. So the chord-to-plate connection is simply missing from the joint. The doc comment says this joint works "as on the column top joint (TrussColumnTopConnection)", and that sister joint welds its chord.

I'll fill CreateWeld rather than write a new weld routine. It will use ColumnBeam.ConnectionWelder, welding BottomFrame to TrussBottomPlate with WeldType.Single and zero for both numeric arguments, mirroring TrussColumnTopConnection. I'll call it last in SetPartsInner, after the bolt, so the plates and cut already exist. I'll also extend the summary to mention the weld. A test should check that the joint now carries one weld joining the bottom chord to the truss bottom plate. It should also check that the existing plates and bolts are unchanged.